When an NFS-e query reply holds several invoices, the RPS number we record is the one from the last IdentificacaoRps in the reply. It should be the RPS of the first invoice, because the rest of the handling reports that invoice and the two have to pair up correctly.

In both places that read the reply, the code fetches every IdentificacaoRps element and loops over the whole list. On each pass it writes the first child's text into sNumeroDps. A later RPS therefore overwrites an earlier one, and with more than one invoice sNumeroDps ends up holding the last RPS. The existing comment says as much. The invoice reported further down is the first one, so the RPS and the invoice no longer match. The smallest fix is to stop after the first pass in both loops, the one on listIdRps and the one on list. Indexing element 0 directly would also work, but it would need a new count check. Breaking out of the loop leaves an empty list behaving exactly as it does now, with sNumeroDps untouched.

I also need to rewrite the comment so it describes the new behaviour. Tests should cover a reply containing a single note, where the RPS is "1". They should also query a range that returns two notes, for example numbers 1 to 2, and assert that the RPS paired with the first NFS-e is "1", not the last.